The temporary unblock id of an affiliated customer (IdDesbloqTemp on ConveniadoDesbloqueioTemp) is held as a free-form string, even though it is always a generated unique identifier. It should be typed as a real GUID, so records are keyed consistently and invalid text cannot be stored.

Today ConveniadoDesbloqueioTemp declares its primary-key column IdDesbloqTemp as a string. Every caller has to remember to turn Guid.NewGuid() into text, and nothing stops a malformed value from being saved. The test that inserts a temporary unblock through InserirConveniadosDesbloqueioTemp and then reads it back through DesbloqueioTempCompra does exactly this: it assigns Guid.NewGuid().ToString(). I am changing the property to Guid so the model states what the column really holds. The alternative would be to keep the string and validate it, but that only adds parsing where a typed value does the job.

Once the type changes, the test no longer compiles as written. It needs to assign the Guid directly. Other code that builds or reads IdDesbloqTemp as text probably breaks the same way, so I still need to check every use. I also need to confirm that the data layer maps a Guid key to the table's column correctly; that could mean looking at the column's type in the database. The test should pin down that an unblock inserted with a Guid key for loja 1, cliente 7 and a random pré-venda number is found again by DesbloqueioTempCompra with status "A".